The brain commands (rename, the sync-setup flow, the manual-sync and read-only-sync confirmations, and the "no account" warning) still fetch their user-facing text through an older, unclearly named lookup helper. Other parts of the app are moving to a single shared localization entry point. These commands should use that same entry point, so all UI text comes from one place and translations stay consistent. Every title, message and button caption must still appear as it does now, and the yes/no checks on confirmation dialogs must keep working.

Right now this file builds each piece of UI text by calling ValviDex._x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__ with a decoded key, an integer (0 or 1) and false. That covers the rename dialog's title and prompt, the label the command returns from ___x___xxxx___xxxx__xx, the message passed to the sync setup dialog, the titles, bodies and two button captions of the manual-sync and read-only-sync confirmations, and the title and body of the warning shown when no account passes the Count check. The neighbouring files are switching from their own copy of the same helper to WelreLio.___xx_xxx_________xx_x__.Localization.GetText. This file still depends on the old one, so translated text is split across two paths. That is the gap I'm closing.

The fix is a one-for-one swap. Localization.GetText takes the same arguments, so I keep each key expression, integer and boolean exactly as it is. I'm not touching the DecodeString calls, including the ones with two empty arguments. I keep them as they are and don't try to interpret them. The integer matters because it differs between titles and bodies: the confirmation bodies and the warning body pass 1, while titles and captions pass 0. Swapping a 0 for a 1 by mistake would probably change formatting, so each call keeps its own value.

I'm writing the new name as global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText, not the WelreLio.-prefixed form the other files use. This file sits inside WelreLio._xx_x_xx___xxxx_xxxxxx_x._xxx_____x__x___xx___xx_ and already mixes ValviDex and WelreLioCore names. The global:: prefix makes the lookup resolve from the root, so a nested name can't be picked up by accident. I could also add a using directive or an alias at the top. That would make the change less explicit than spelling out the full name at each call, and it might clash with existing short names.

The main edge case is the confirmation dialogs. The result of _x__x___x_xx_xxx__x__x_ is compared with == against a separately localized string, and that comparison is what sets `confirmed`. The button captions in the string[2] array and the right-hand side of the comparison must go through the same lookup with the same arguments. If one side stayed on the old helper and the other moved, any difference between the two outputs would make the check fail and silently cancel the sync change. So I'm moving every call in those blocks together, not just some of them.

Other code in this file still uses the ValviDex namespace for non-text work: the __x___xx___xx_xxx_xx___ setup dialog, its enums and the _x___x__xxxx___xx__x___x sync target. Those stay. Only the text lookup moves. Afterwards I still need to search the project for any remaining callers of the old helper. I also need to decide whether it should stay as a forwarder for now, since more files are changing in the same sweep.

A test should pin down that the manual-sync and read-only-sync confirmations still report confirmed when the matching button is chosen, and not confirmed for the other button. It should also check that the rename dialog, the command label, the setup message and the no-account warning show the same text as before for the current language. Ideally, switching language should change all of them together.